The increment-variable action has a name, a variable name and an amount (default 1), but running it does nothing to the variable. It should add the amount to the variable's current number, whether the variable holds a number or numeric text. When the value is not a number, it should fail with a clear message. The decrement action should subtract the same way.

Today the increment action's constructor only sets defaults: Name from resources, VariableName empty, ValueForCalculation 1m. I am adding the run override to it, so it reads context.Variables[VariableName] and writes the result back. Values arrive in two forms. One is a decimal, for example one written by an earlier increment. The other is text, for example one put there by the set-variable action, which resolves references in string values. A decimal is used as-is. Anything else goes through Convert.ToString and decimal.TryParse with NumberStyles.Number and the current culture. If parsing fails, I throw a FormatException that names the action, the variable and the bad value. The alternative of silently treating the value as zero would hide configuration mistakes.

The decrement action probably derives from this class. So I put the arithmetic in a protected virtual Calculate, and decrement overrides it to subtract instead of duplicating the parsing. Tests should cover: a decimal value, numeric text in the current culture, a non-numeric value raising FormatException, decrement subtracting, and the stored result being a decimal. A null value becomes empty text, which fails to parse, so that should throw too.